For list-typed members in the WorkflowDataContract classes, the attribute-lookup switch returns a ListAttribute whose element type name carries the WorkflowMsg prefix. The ListAttribute on the property itself names the WorkflowDataContract type. Callers that read attributes through the lookup method therefore get a different string than callers using reflection. Both paths should return the same WorkflowDataContract type name so that comparisons and type resolution agree.

Today, in this file, the arrayCsd branch for the utilities member builds ListAttribute("WorkflowMsg.WorkflowUtility"), and the one for activities builds ListAttribute("WorkflowMsg.SetActivityRequest"). The comments beside them say the List attribute on each property names WorkflowDataContract instead. The mismatch is plain. Anything reading list metadata through this method gets a name in a prefix the classes don't live in, and reflection gives the real one. The same pattern repeats across the sibling contract files: ActivitySet, WorkflowContainer, ImportsDefinition, PendingAuthorization, UtilityPackage and others all use a WorkflowMsg-prefixed string.

The property attributes already name WorkflowDataContract types, and these classes sit in namespace WorkflowDataContract. So I am correcting the switch strings to match, not the other way round. I am also dropping the comments that describe the divergence, since they would no longer be true. Only the LIST/arrayCsd cases change. The xmlElement and dataMember cases stay as they are. Any consumer that matched on the old WorkflowMsg strings probably needs a look. A test should assert that for each list member the name from the lookup method equals the name in the reflected ListAttribute, covering every contract file touched.